The code that lays out and scales the broken-boss images on the win screen is cluttered with redundant float casts on values that C# already promotes implicitly. This is a cleanup pass to make the arithmetic easier to read without changing the resulting positions or scales.

In the loop that builds the broken-boss images, sx and sy are computed from i % 8 and i / 8, each wrapped in an explicit (float) cast before multiplying by 54f or 56.25f. The scale r casts the result of the integer UnityEngine.Random.Range(6, 15) to float before multiplying by 0.1f. Each of those multiplications already involves a float literal, so the integer operand is promoted to float anyway. The casts add noise and change nothing. The important detail is that i / 8 is integer division either way, because the cast applies to the quotient and not to i. Dropping the cast keeps the row index truncated, as it is now.

I am removing the casts rather than restructuring the expressions, because the intent is purely readability. The existing comment about the exclusive upper bound giving 6..14, and so a scale of 0.6..1.4, still holds unchanged. No other files get the same treatment. A check should confirm that the positions for the first row and a later row, and the scale range, are identical to before.